GUI windows are identified by bare integers such as 69, 11 and 1151. Each window sets one in its init code, and callers repeat the same number when they close or find that window. These literals are easy to mistype and hard to trace back to a window. Every window's id should come from one named, shared definition, so the opener and the closer cannot drift apart.

Right now FoundPwdByEmailGUI sets gdata.id = 69 in its constructor and closes itself with CloseGUI(69). Elsewhere, MessageEvents also calls CloseGUI(69) after a successful password-by-email reply. Nothing ties those three 69s together except convention. The same pattern shows up across the codebase: TipsInfoGUI uses 11, the question dialog uses 2, and the Horde windows use 1251, 1256 and 1258. Some comments even restate the number, like the one saying the id must match the 1258 set in Init. That tells me the coupling is already fragile.

I'll reference a central GUIDef class with one named constant per window, for example GUI_FoundPwdByEmailGUI. I'd rather do that than give each window class its own static id. Callers like MessageEvents and RechargeManager then depend on a single definitions class instead of on every window type. Each constant must keep exactly its old numeric value. Any remaining raw-literal FindGUI or CloseGUI calls for these windows would otherwise stop matching, so I need to sweep them. A test should check that each constant equals the old literal and that every window's gdata.id matches the constant its callers use.